The player actor still sends its ready signal and its network save through the old NetMessageType ids and the two-argument PacketMan.Write call. The rest of the actor code now writes packets with the current packet-type ids and an explicit send flag. This file should match so that ready and save packets reach peers with the same routing and handling as other player traffic.

Today the player actor sends two packets. When a local player with a valid net id (not 0xFF) has not yet signalled readiness, it writes NetMessageType.PlayerReady with the net id. When a network save has been requested, it writes NetMessageType.PlayerSave with PlayerInfo. That second write happens in two places: in the tick path, guarded by IsLocalPlayer, and in a separate path that checks IsConnected. Neighbouring actor code has already moved to byte-cast packet-type enums (for example GamePacketType.TeamHeal and GamePacketType.UseTransceiver) and always passes a third boolean argument. So these calls are probably stale against the current PacketMan.Write signature and id space.

I'm switching the ready write to PacketType.PlayerReady and both save writes to PacketType.Savegame, passing true as the third argument. Other peer broadcasts here use true, while the grenade throw passes false so it is not re-sent. I want to confirm that true really means "send to peers" in the current API. I'm not touching the surrounding guards: the 0xFF check, IsLocalPlayer, m_bSentReady and m_bRequestedNetworkSave all stay as they are, so readiness is still sent once and MarkPlayerReady still runs locally. The receiving handlers for PlayerReady and Savegame still need a check to make sure they deserialize the same payloads, a byte id and a PlayerInfo. A test should confirm that a local player sends exactly one ready packet and one save packet per request, and that remote peers mark that player ready.